When reading spreadsheet sheet XML, cells are not tied to their columns. Rows with empty cells are skipped over, so the values that follow end up in the wrong columns. Each cell's value should land in the column its reference names, so that sparse rows read correctly.

The sheet XML writes each cell as a c element. Its r attribute holds a reference like "C7", and its v child holds the value. When a row has empty cells, those c elements are simply left out. So a reader that only counts cells in order puts every later value in the wrong column. I want a serializable cell type whose setter for the reference works out the zero-based column while deserializing. I do this in the setter and not in a later pass, so that every loaded cell carries a correct ColumnIndex, kept out of the XML with XmlIgnore. The letters are read as base-26, with A as 1, until the first non-letter, then one is subtracted. This covers multi-letter columns like "AA" and lowercase input.

If the reference has no letters, ColumnIndex comes out as -1. That probably needs handling wherever rows are built. The row type and the code that fills a row's values likely need changing to place each Text at its ColumnIndex. Tests should check "A1" gives 0, "Z1" gives 25, "AA1" gives 26, and that a row missing B still puts C's value at index 2.